The player script is full of redundant casts on its Instantiate calls, such as "as GameObject" on body, arm, leg, weapon, gas tank, drone and repair/refuel particle spawns, and "as ParticleSystem" on the electric shocker and drone repair effects. The IDE flags every one of them, which buries real warnings and makes the spawning code noisier than it needs to be. I'd like these spawns to read cleanly and produce no redundant-cast warnings. Behaviour must stay exactly the same: every part and effect is still created, positioned and parented as it is today.

Every spawn in Player works the same way. It calls Instantiate with a prefab, a position and a rotation, sometimes with a parent transform as well, and then casts the result with "as GameObject" or "as ParticleSystem". Unity's Instantiate has a generic overload that returns the same type as the original, so when the source field already has the concrete type, the result is typed and the cast does nothing. That covers the repair and refuel particles, the robotMgr arrays (Bodys, Arms, Legs, rWps, lWps, gasTanks, drones), currentElecShocker.elecEffect and droneRepairEff. The casts look like leftovers from the old non-generic API that returned Object.

The fix is to drop the casts and let type inference pick the generic overload. I could add an explicit type argument to each call, but that is just as noisy as the cast. Keeping the cast and suppressing the warning would hide the problem rather than fix it. There is also a side benefit. "as" silently turns a type mismatch into null, which would only surface later as a NullReferenceException on the following transform access. Without it, a wrongly typed field becomes a compile error. The one thing I have to confirm is that each source field really is typed as GameObject or ParticleSystem, not Object. I believe they are, because the "as" casts would otherwise have been needed, but I need to look at the declarations in the robot manager and the elec shocker type. If any of them is Object, removing the cast stops the assignment from compiling, and I have to fix the field type instead.

As for edge cases, the calls with a parent argument rely on the four-argument overload that takes a Transform parent, and that overload also has a generic form, so it resolves the same way. The code right after each spawn is unchanged. It still resets the position and parent of the repair and refuel particles, still sets transform.parent on the weapons, tank and drone, and still switches off emission on the elec shocker effect. None of the destroy-then-recreate logic is touched. The comment saying the left weapon prefab must carry WPTypeThrower still applies, because GetComponent runs on the spawned object exactly as before.

The same cleanup belongs in the neighbouring scripts. PlayerDmgCtrl casts the spawned pilot with "(GameObject)", which is redundant for the same reason, again assuming pilot is typed as GameObject. PlayerMovCtrl casts elecPower and DroneCtrl.repairAbility to float before combining them with float literals. If those fields are ints, C# promotes them implicitly in "25f + elecPower" and in the multiplication by 0.01f, so those casts can go too without changing the arithmetic. I'll check the declared types to be sure.

I don't expect any runtime difference. The generated calls should resolve to the same Unity instantiation, and the results land in the same fields.

For verification, the project has to compile with the redundant-cast warnings on these lines gone and no new errors. That compile is the real guard on the field types. In play mode I should then swap each part type and check that the new part appears under the right holder. I'll also check that the elec shocker effect spawns slightly above its holder with emission off, that the drone repair particle ends up parented to elecShockerHolder, and that the pilot spawn on death still triggers its animation. It is also worth checking that plusCountVal and the drone repair rate come out the same as before.